The Qualcomm equipment additions (cell barring on GSM/WCDMA, PLMN setting, BLER target, cell locking, speech codec control) report success whenever the delayed invoke returns true. They do this even when the device never confirms the command or answers with a failure. Each command should return true only when the hardware response actually confirms success, so that callers stop trusting operations that did not happen.

Right now the public methods, such as the GSM and WCDMA cell-barred paths, call BeginDelayedInvoke and EndInvoke. They treat a non-null true result as success. That value only tells me the work item was started and finished. It says nothing about what the device answered. The response handlers and the OnResponseTimeout path probably record the outcome in m_result, but nothing checks it. A stale 0 left over from an earlier call would also look like success.

My fix is to set m_result to 1 (not confirmed) at the start of each hardware routine, before m_timer starts and before subscribing to EquipmentMonitor. Then each caller also requires m_result == 0 after EndInvoke. That way a timeout or a missing response counts as a failure by default. This is simpler than changing every worker delegate's return value. I apply the same pattern to every addition: PLMN, BLER target, GSM/WCDMA cell locks, and codecs. The codec addition also needs a constructor that creates its timers and hooks up OnResponseTimeout. I still need to check that the response handlers really set m_result to 0 on success. Tests should check three things: a confirmed response returns true, a timeout returns false, and a success from a previous call does not carry over to the next one.